When a list of table rows is bound to a grid without columns defined, the grid shows every public property of the row class. That includes framework bookkeeping such as the database name, table name, the company-table flag, record state, the change-log object and the initial-value settings. Users see columns that mean nothing to them, and the log object may even be built just to fill a cell. Auto-generated grids of rows should show only the row's real data fields. Plumbing properties must stay usable from code.

TableAdapter derives from DataObject and exposes several public properties that describe the row's context rather than its data. These are DBName on the base class, plus TableName, IsCompanyTable, StateRecord, TableAdapterLog, InicialValue and InicialFieldName. Grids that autogenerate columns read bindable properties through TypeDescriptor, which honours BrowsableAttribute, so every one of these becomes a column today. TableAdapterLog is lazily created in its getter. A column for it probably instantiates a Logs.TableAdapterLog per row just for display, which is wasteful as well as confusing.

The least intrusive fix is to mark each of these with [Browsable(false)]. I prefer this to a custom type descriptor or to making the properties internal. The attribute is what binding and property grids already respect, and code that sets TableName or reads StateRecord keeps working unchanged. DBName is virtual on DataObject, so I put the attribute on the base declaration. I still need to check whether any subclass overrides it. Attribute inheritance on overridden properties depends on how the lookup is made, so an override may need the attribute too. TableFields, the validation messages and InicialValues are also framework-level. I leave them for now, but they deserve a second look, since a List property would also surface as a column. The class summary should say that these members are hidden so a bare grid shows only the fields. The file needs System.ComponentModel, which is probably already imported for INotifyPropertyChanged.

A test should take TypeDescriptor.GetProperties on a sample TableAdapter subclass. It should assert that none of the hidden names appear, that the declared field properties do, and that setting TableName or StateRecord still works.